Closing the small modal prompts does not release them. These are the "create phone" prompt in the VPS manager and the "Wybierz VPS" picker used when sending a migration package. After the user confirms or cancels, the form object stays alive along with its window resources and icon. Opening these prompts again and again in a long session therefore keeps piling up resources. Every such prompt should be released as soon as it closes, and the existing UI tests should check that this happens.

Right now the phone-creation prompt in VpsManagerDialog is built, shown with dlg.ShowDialog(this), and its Tag is returned as a PhoneCreateResult. A form shown modally is hidden when it closes, not disposed, and nothing disposes it afterwards. The dialog's Icon, probably created just for this prompt, also stays undisposed. The VPS picker in MigrationDialog probably follows the same pattern. I still need to check how it is built and give it the same treatment.

The simplest fix is to wrap the ShowDialog call in using blocks for both the form and its Icon. The return expression is evaluated inside the block, so dlg.Tag is read before disposal and the result stays valid. I could instead hook FormClosed and dispose there. That splits the lifetime across an event handler and risks disposing before the caller reads Tag, so a using block at the call site is clearer. Disposing the Icon is only correct if it is not a shared instance. I have to confirm it is created per dialog and not taken from a cached theme icon.

The tests should pin down this exact behaviour. In the VPS manager test, the callback that fills in "tel2" and "6090" and clicks "Utwórz" stores the form it receives. After Press returns, the test asserts prompt.IsDisposed. In the migration test, the Answering callback stores the form titled "Wybierz VPS" before clicking "Wyślij". After SendToVps, the test asserts picker.IsDisposed. The rest of each test, including the websockify URL and the SHA-256 log line, stays as it is.